Cup notifications never reach the captain. The cup watcher already works out what is new in a team's bracket: the draw, a round-1 bye, a win, a loss, the title. But its display step does nothing, and nothing starts the watcher when the app launches. A team finds out that the draw happened or that it won only by opening the cup page. While the app is open, each new cup event should appear once as an alert in Egyptian Arabic. A check that finds nothing new should show nothing. Notices should stop once the team is out or champion.

Today CupWatcher has the logic to compare a team's bracket with what it last saw and to produce notes, each with a title and a message. Its ShowAsync just awaits a completed task, so every note is dropped. App's startup sequence fires off UpdateNudgeService, ClassroomService and TournamentUpdateGate, but it never touches CupWatcher. Nothing runs the check on a schedule while the app is in the foreground. So there are two gaps: delivery and triggering.

For delivery, I'll have ShowAsync marshal onto the main thread and call DisplayAlertAsync on AppWindow.RootPage with the note's title, message and a "تمام" button. That needs the CylaRex.Helpers using. If no root page exists yet, it does nothing. I prefer an in-app alert to a system notification here because the request is about the app while it is running. An alert also fits what the host test harness can record in HostPlatform.Alerts. For triggering, App will call CupWatcher.StartForeground() next to the other startup calls. The watcher's own loop probably ticks about every 20 seconds, and I still need to confirm that StartForeground exists and guards against a double start.

Deduplication depends on the per-cup, per-squad preference key of the form cupw_{cup}_{code}. The first check records the state, and later checks emit only what differs. So the first look at a cup with no bracket has to save a baseline without producing noise. A repeated check with no change must produce zero alerts. That is what "shows each new event once" should mean in practice.

The edge cases live in Notes. A round-1 bye, where the team is slot a and has no b, is announced without an opponent, and it does not end the watch. In a size-2 bracket the only match is the final. Read fresh after that win, the bracket produces a draw notice followed by a champion notice titled "🏆 أبطال البطولة!" whose message names the opponent and the arrival time, formatted in Arabic digits to one decimal, so 12.34 becomes ١٢٫٣. It also sets done. A loss produces "خسرتم أمام «…»" and sets done too, so the watch stops after elimination.

I'll write two tests. The first is end to end. It opens a team page, seeds a cup meta plus squads/{code}/meta/cup, starts the Maui app via HostPlatform, and clears the alerts. It then waits up to 30 seconds for the baseline preference to appear, which proves that the startup wiring fires. Next it writes a rival and a bracket and pumps CheckAndNotifyAsync until one cup alert exists. It asserts the draw title "📋 القرعة اتعملت!", a message starting "مباراتكم أول ماتش — " and the rival's name in guillemets. Then it sets the winner, expects "🎉 فزتم على «Tigers»!", and runs one more check to confirm the count stays at 2. I filter alerts by title keywords so that other startup alerts cannot interfere.

The second test is a pure unit test on Notes using hand-built JsonObjects. It covers the bye without an opponent (done stays false), the champion case with its exact title and time text (done true), and the loss case with its exact title (done true). This pins the message text and the termination rule without any timing involved.